The rendering base class reuses one opaque method name, muf, for five unrelated jobs. It renders a node onto a Graphics surface, opens a path's or text run's drawing state, tests whether a fill leaves visible ink, fills a path and strokes a path. Callers in the image writer, the composer, the page renderer and the flattening visitor can only tell these apart by their argument types. Reading, reviewing or extending the renderers is slow and error-prone as a result. Each operation should carry a name that says what it does, with rendering behaviour unchanged.

Today RenderVisitorBase has five overloads of muf, and only their signatures tell them apart. The public one taking a ContentNode and a Graphics stores the surface and calls node.Render(this). The protected one taking an IVisitable pushes graphics.Save() onto states and applies the item's transform and clip. The bool one taking a FontSource2 returns false when the source is null or the current opacity is at or below zero. Otherwise it returns true, unless the source is a solid colour with zero alpha. The last two take a Brush or a Pen plus a GraphicsPath and fill or stroke through the opacity handling. At call sites such as Visit(GlyphPath) and Render(TextBlock2), a reader has to resolve overloads by hand to see which is which. The explicit (IVisitable) casts show that even the author needed to steer resolution.

I'm giving each overload a distinct, descriptive name instead of adding comments or wrapper methods. Wrappers would leave the ambiguous name callable, and comments don't help at call sites. The public entry becomes Render(ContentNode, Graphics). It sits beside the existing virtual Render(TextBlock2), but the parameter counts differ, so resolution stays unambiguous. The state opener becomes SaveItemState, matching the RestoreItemState that ElementRenderer already calls. The ink test becomes HasInk, and the drawing helpers become FillPath and StrokePath. FillPath shadows nothing relevant because it is called on the class, not on graphics. I'm keeping the (IVisitable) casts. With the names now distinct they are harmless, and removing them is a separate cleanup.

Every caller has to move with the base class. ElementRenderer overrides the text path and calls all four protected helpers. ImageWriter, ApsComposer and PageRenderer construct an ElementRenderer and call the public entry. FlatteningVisitor derives from the base and calls the entry several times on pages and on a single path. Once the old name is gone, the compiler will flag any caller I miss. Any remaining uses in files I haven't opened still need a look. I'm doing the same kind of renaming elsewhere while I'm at it. The element setter hjs splits into SetLink, SetLocation and SetSize. The brush-pattern extension nyq becomes CreateBrushPattern, and the canvas alpha scan kha becomes ScanAlpha.

The main edge case is overload resolution changing meaning silently. Before, passing an object convertible to both IVisitable and FontSource2 could have picked a different muf than intended. After the rename, each call binds to exactly one method by name. I need to confirm that every former muf call maps to the overload it actually resolved to, not the one I assume. This matters most in ElementRenderer. There, GetStartNode() goes to the ink test and the brush factory, and GetEndNode().GetBrush() goes to the ink test.

Behaviour must be identical, so tests should pin down output, not names. HasInk should return false for a null source, for a zero opacity on the stack, and for a solid source with zero alpha. It should return true for a visible solid colour and for non-solid sources. Rendering a sample page through ElementRenderer before and after should produce the same bitmap. That covers glyph paths that are only filled, only stroked or both, and text with and without a pen. A FlatteningVisitor case with a transparent image should still crop and re-encode the tile, with its link preserved.